The client ignores two server replies about the player's role. One is the worn-equipment update (3.3), the other is the money update (3.4). Because of that, the worn pieces, gold and diamonds stay stale after the forge enhances or upgrades, after runes change and after selling. The forge's red-dot tips and the screens that show money or equipment are not refreshed either. The client should take in both replies and redraw what depends on them.

RoleControl currently listens only for command "778", which is 3.10, a role's attribute changes. Commands "771" (3.3) and "772" (3.4) reach no handler, so their data is dropped. I'll register both in NetListener, next to the existing one.

For 3.3 I read the message and pass its equipment list to RoleMode.updateEquip. That method matches pieces by instance id, treats a count of 0 as taking a piece off, flags the rune and alchemy tips for a recheck, and raises UPDATE_EQUIP. Keeping that logic in the mode, rather than replacing equipList inside the control, fits how the reply behaves: it probably carries only the pieces that changed, not the whole set.

For 3.4 I write gold and diamond onto MeVo.instance. Gold affects which forge actions are affordable, so I set AlchemyMode's NeedReCheckTips. Then I raise RoleMode's UPDATE_FORTUNE so views listening on RoleMode can redraw.

Tests should check four things. A 3.3 reply with a changed piece replaces the worn copy. A 3.3 reply with count 0 removes the piece. A 3.4 reply updates gold and diamonds and refreshes the forge screens. Both replies mark the tips for a recheck.